Several test classes each carry their own private copy of the same reflection helpers: reading a non-public field by name, invoking a non-public handler, and catching modal windows that pop up during an action. Any fix has to be repeated in every copy, and they are already drifting apart. The test suite should share one set of these helpers.

In this test class, `Pole<T>` takes an object and a field name and reads the non-public instance field through `GetField` and `GetValue`. It is used to reach `radMenuCBThemy` and `radUzytkownicy`. Other test classes define the same `Pole<T>` word for word, except that one copy omits the `private` modifier. Next to it they keep near-duplicates for invoking handlers: `Wywolaj`, `Kliknij`, and an inline `GetMethod(...).Invoke` inside one class's `Wywolaj`. One class also has `Okna`, a timer that cancels modal forms and collects their text. I want one copy of each on the shared `Srodowisko` class, which the tests already use for `ConnectionString`.

In this file the only work is to delete the private `Pole<T>` and call `Srodowisko.Pole<T>` at both sites. Its behaviour must stay the same: non-public instance fields only, with a null-reference failure when the name is wrong. The other classes move to `Srodowisko.Pole`, `Srodowisko.Wywolaj` and `Srodowisko.Okna`. `Kliknij` passes `null, EventArgs.Empty` itself, so any of its callers that remain need those arguments spelled out. After this, the `System.Reflection` using directive may be unused here, which still needs a look. No new test is needed. The existing tests should pass unchanged, and that proves the shared helpers match the old copies.